Filtering the account schema by ID with a sub-item match fails: asking for the accounts under account 100 should return 1010, but the query doesn't work on either the SQL or the SQLite backend. A blank ID list should also simply match nothing.

For ClauseEntity.ID with ClauseMatchType.SubItemMatch, the clause processor builds "[Rekeningkaart].ID IN (SELECT SubRekID FROM Rekeningkaart_SubRekeningKaart WHERE RekID IN (...))". The table name is probably the problem. The select these clauses are fed into most likely names the account table [rekeningschema], so [Rekeningkaart] would not resolve. I still need to confirm that against the select. The fix is to qualify the column as [rekeningschema].ID. The SQLite processor builds the same string, so it needs the same correction.

There is a second problem. When the value is blank, ToIdList returns the text unchanged, which produces "RekID IN ( )" and that is not valid SQL. Returning "NULL" gives "IN (NULL)", which is valid and matches no rows. That fits what a blank filter should mean. The SQLite processor passes clause.Value.ToString() as it is, so blank values there still need a look. For the test, I want to rebuild the link table, run an ID sub-item match on the parent, and assert that the child's ID is returned.